Deleting and moving in the note tree leave things out of step. When a note is deleted, its category's title keeps the old note count. When a category that holds both subcategories and notes beside them is deleted, only the subcategories go, and its own notes stay in the database. Moving a note into a category that is not loaded in the main tree yet, because its parent was never expanded, does not land properly. I want the counts, the tree and the stored rows to agree after every delete or move, so users are not left with orphaned notes or misleading titles.

Today, deleting a note calls DecreParent before the node is removed. That adjusts the stored count, but nothing rewrites the parent CateNode's title, so "Work(1,2)" stays on screen after its note Plan is gone. Category deletion loops over childNodes and recurses into DelCate only for nodes with isCate set. A plain note sitting next to a subcategory is skipped, so its Notes row outlives the category. For MoveNote, the target comes from the save dialog. That dialog's Activated handler also fires on VisibleChanged, so hiding the dialog clears and rebuilds its tree and probably loses the picked node. Even when the pick survives, the category may not exist yet in the main tree.

The fixes follow from those causes. After DecreParent I call SetTitle on the parent CateNode. In DelCate I add an Else branch that calls DelNote for note children. For the move, I resolve the target with rootNode.GetSubNodeViaPath on the dialog tree's selected FullPath, which loads the path on demand. That is better than trusting a node object from the dialog's own tree. The dialog handler exits early when not Visible, so the pick survives hiding. The existing check that refuses a move into the category with the same nid stays as it is.

The same flag problem affects saving a new note. isSaveNewNoteComplete is never reset before the dialog is shown, so a cancelled dialog can return an earlier success. When the save then fails, the note also gets isNew cleared. Both need fixing alongside this, though the tests for that live elsewhere.

In these tests I want several things pinned down. After deleting Plan, Work reads "Work(1,1)". Deleting Work, which has a subcategory and a note, empties Notes and leaves "Root(0,0)". For the move, I seed a category Later under Ideas that is not expanded, then move List from Home into it. The note's pid must become 5, the node must read "Later(0,1)" and List must appear under it. Because List left Home first, moving Plan into Home must then show "Home(0,1)" rather than "Home(0,2)".